Clicking the Flagellum button in the modifier menu does nothing: no biomass is spent and the speed boost never appears. Players can only get the flagella perk through code. The button should buy the perk once, at its cost, just like a direct purchase.

At present `OnFlugellumButtonPerk` on `ModifireButton` only calls `Update()`. It never talks to the player's `PerkManager`, so the click has no gameplay effect. The test gets around this by pressing Escape and then calling `PerkManager.PurchasePerk` directly. The button holds a reference to `flagellaPerk`, but nothing ties it to a perk manager. So I'll add a `perkManager` field and have the handler call `perkManager.PurchasePerk(flagellaPerk)`. In the scene builder I'll wire it from `playerObject.GetComponent<PerkManager>()`, next to where the perks themselves are assigned. Sending the click through `PurchasePerk` keeps cost and duplicate checks in one place, instead of repeating them in UI code.

I'll rewrite the test to drive the real UI. It clicks VelButton and then Flagellum, and checks that biomass drops to 10 and that moveSpeed becomes 7.5 right away. A second click must not charge again. After `RemoveAllPerks`, moveSpeed should return to 5. With the menu toggled by Escape, clicking Flagellum should leave biomass unchanged and the active perk list empty. Whether that happens because the button is hidden or because the purchase is refused probably needs a look.